Players who pick up "1UP AD" items are never told what the items are for. The stock count is on screen, but nothing says that watching a video on the results screen spends one to add one more Claire. A one-time tutorial should explain this the first time a player reaches results holding a stock. It should close on tap, never show again, and read correctly in English and Japanese.

The language class holds every on-screen string as a public static field. A switch on the selected language fills these fields, with one English branch and one Japanese branch. The ad-related strings, AD_text_000 through AD_text_004, explain the video prompt itself. There is nothing a tutorial overlay could use to explain the stock or how to close it. I'm adding three fields in the same style, Tutorial_AD_000 to Tutorial_AD_002. They hold a "tap to close" hint, an explanation of the stock counter, and an explanation that items stock up and can be spent on the results screen. The tutorial canvas code can then read them the way other UI reads the AD_text fields.

The comment above the second branch warns that any field it leaves out keeps whatever an earlier call wrote, or stays empty. So the Japanese branch has to assign all three fields, or a language switch would leave English tutorial text behind. The multi-line messages use \n breaks to fit the message box. The tutorial canvas, its first-time flag in the save data, and the results-screen trigger live elsewhere. A test should pin down several things. On first reaching results with Stock_AD1 at 1, the tutorial shows with text containing "[1UP AD] stock" and the close hint "Tap to close". One tap on the message box hides it. A later run on the same save does not show it again.